The static field `str` in `Functions` holds the list of feature display names, such as "重新啟動滑鼠", but its name says nothing about what it holds. I want it renamed to something descriptive so code that reads the feature names is easier to understand and maintain.

Inside `Functions` there is a static `str` array. For versions in the 10496 to 10649 range, the code fills it with the Chinese labels for each mouse feature. A local array that is also called `str` shadows the field and gets copied in through `Functions.str = str`. Next to it sits `FeatureArr`, which holds the matching command strings. The name `str` is vague compared with `FeatureArr`. I'm renaming the field to `FeatureNames` so the pairing between names and commands is obvious. I'm renaming the local the same way to keep the existing style of a local that mirrors the field and is then assigned to it.

Because the field is `internal`, other code in the assembly probably reads `Functions.str`, probably to fill a list or menu. I'll search the whole project and update every reference. The same applies to any other version blocks in this file that assign it. Once the rename is done, a build will catch any use I missed. A quick check that the feature list still fills in correctly for this version range is enough.